Creating shortcuts through the managed IWshShortcut interface goes wrong: setting TargetPath, WindowStyle or WorkingDirectory, or calling Save, does not do what is asked, and may hit the wrong COM member or crash. Shortcuts should be written with the target, working directory and other properties that the caller set.

The interface is declared for COM interop, and its calls go through the vtable, so the CLR lays out slots in the order the members are declared. Right now IconLocation is followed directly by TargetPath, and WorkingDirectory is followed directly by the Save section. The real COM interface probably has one more vtable entry between IconLocation and TargetPath, likely a set-only RelativePath. It probably also has one between WorkingDirectory and Save, likely a Load method. Because those entries are missing, every later accessor points one or two slots too early. A TargetPath setter then lands on the wrong function, and Save calls whatever sits at its shifted slot.

I could declare the skipped members in full. I don't need them, though, and the signatures would have to be exactly right. The CLR treats a method named _VtblGapN_M as reserving M slots, so I'll add _VtblGap1_1 after IconLocation and _VtblGap2_1 after WorkingDirectory. Each reserves one slot, which puts TargetPath, WindowStyle, WorkingDirectory and Save back on the right offsets. Nothing else needs to change, because callers never touch the gap members. A test should create a shortcut, set TargetPath and WorkingDirectory, call Save, and then read the .lnk file back to check both values.